In PetCtrl, the method that reads the front of the pet's FSM queue stores that value in a local called `num`. The name says nothing about what the value means, so a reader has to trace the branches to see that it is a pet state. Rename the local so its purpose is obvious, without changing behaviour, since this dispatch is logic people need to read when working on pet movement.

The method peeks the head of `mFsmQueue` for the pet at `mStringIndex` and keeps it in `num`. It then compares that value against `PET_FSM_HOUSE_AUTO` and `UNIT_FSM_BUILD_MOVE_REPOSITION`, and in the reposition branch it passes the same value to `Move`. So `num` is really the current FSM state. Nothing about the logic is wrong; the only problem is the generic name. I'll call it `state`, which matches the `state` field on the pet data that the reposition branch assigns from `Dequeue()`.

I'm only renaming and keeping the type as int. A wider cleanup is tempting, for example caching `getPetData()` or the repeated `GameManager.getInstance().mPetData.data[mStringIndex]` lookup, but that would mix a behavioural-risk refactor into a readability fix. The rename has to cover every use: the first comparison, the else-if comparison, and the `Move` argument. Any missed use of `num` won't compile, so the compiler checks that. The variable is local, so nothing outside the method changes. No new test is needed beyond confirming that the existing pet house-auto and reposition behaviour is unchanged.